The site-phone zone data is always fetched from one fixed vendor address. Sites that use a mirror, a proxy or a test server cannot point the zone update and its version check anywhere else without rebuilding. An administrator should be able to set the zones repository through an application setting, `SitePhoneZonesUrl`. When the setting is absent, the current vendor address should still apply.

Two actions in this controller hard-code the same zones repository string. One is `UpdateZoneData`. The other compares the local `DefaultZone.<isosymbol>.xml` under `SitePhoneDir` with the remote version. `SitePhoneDir` is already read from `ConfigurationManager.AppSettings`, so reading the repository from an app setting fits the existing pattern. The program patcher URL in the maintenance controller is getting the same treatment. In both places I read `AppSettings["SitePhoneZonesUrl"]` and fall back with `??` to the current vendor URL, so existing deployments keep working with no config edit. A small shared property would avoid the duplicate expression, but two call sites are manageable. The fix is simply that both spots agree.

The fallback only covers a missing key. An empty value is passed through as it is. The code probably builds file URLs by appending names to `repo`, so a configured value likely needs the trailing slash. The setting's documentation or sample config still needs a look. A test should check that both actions use the configured value when present and the vendor default when the key is absent.